The SMEM training test is unreliable. After one wrong and one right click it expects the first round to be over, with a score of exactly 106 and the word-memorising instruction on screen, and it expects the second round to end after a single right click at 114. When a round asks for more than one word, the round is still running at that point and the fixed totals are wrong. The test should follow the game for however many words a round asks for, and should still check scoring, the end of each round and the golden star.

Today the first round goes like this. The test reads the cards, clicks continue, reads the target word from the compareButton label, clicks a wrong card and expects "-2" points and a score of 98. Then it clicks the right card once, waits 3 and expects "106" plus "InstructionMemorizeWords" on screen. The Assert.True carrying cards, target and the whole screen as its message looks like someone already had to debug this step. The second round clicks the one target once and expects 114 and the golden star. All of this assumes one target per round. If the game asks for further words, compareButton still shows a word after the first right click. The score then ends up at a different value, and the instruction screen has not appeared.

I will stop guessing the round length. A round is over when compareButton no longer shows a word, so I can loop until then: read the target, click its card's index in searchArea, wait 3, and count each click. I will move the target regex into a small helper, because the loop and both rounds need it. The loop is capped at 5 clicks. If a target is missing from the card list, IndexOf gives -1, and without the cap the test could keep clicking a bad index forever. With the cap it stops and fails on the assertions.

The score checks become arithmetic. Each right answer is worth 8, which the old 98 to 106 step shows. Round one then expects 98 + 8 × clicks. In round two I read the score right after clicking continue and expect that value plus 8 × clicks, rather than fixing it at 114. To spot the end of round one I will look for SMEMTrainingSceneScript/continueButton as a button, not the instruction text. The button is what the test clicks next, and it probably says more reliably that the round is done. The "star golden" checks stay: absent after round one, present after round two. After Escape the test still expects SMEMStartupScene.

In the other SMEM test, the one that waits 5 and expects "106" for CMEM, I only fold the temporary screen variable into the assertion; its behaviour does not change. The test should pin down three things: the wrong click costs 2 points, every right click adds 8 whatever the round length, and rounds end with the continue button and then the golden star.